In the patient path tree, selecting a stage shows the wrong start and end dates whenever the stage sits under any path name other than the first one. Each stage should show the dates from its own data row no matter which root it falls under. Clicking a root node should not show misleading dates or fail.

Right now the handler uses trvpathnode.SelectedNode.Index as a row index into dt to fill lblQsrq and lblJsrq from ZXKSRQ and ZXJSRQ. That index is the node's position within its parent. It only matches dt's row order for stages under the first root. For a later root, the position restarts at zero, so the handler reads the row at that position rather than the stage's own row. Selecting a root also goes through the same lookup, even though a root has no stage row of its own.

I'll compute the row by taking the stage's index and adding the child counts of every root before its parent. This works if dt's rows appear in the same order the tree is built, which the tree population code probably does; that still needs a look. Another option is to store the row, or a key, in each node's Tag. That would be sturdier, but it means changing the tree-building code, and I'm keeping this fix local.

If there is no selection, or the selected node is at Level 0, I'll return early before touching the labels. That means the earlier values stay shown for a root.

A test should select a stage under the second root and check that the dates come from the right row. It should also check that selecting a root leaves the labels alone.